The sound chart query still uses the old enum names SoundType.Total and OutletType.NoDuct. The shared sound-type and outlet-type enums are being renamed so the values match what they mean. The "Total" case is really the inlet sound case, handled next to InletLw5 with the Lw7 coefficients. "NoDuct" is the free-outlet case. The query has to use the new names, Inlet and Free, so it compiles against the renamed enums. The sound curves, the chart range and the dynamic-pressure correction must come out exactly as they do today.

Today the sound graph query branches on args.SoundType and args.OutletType in several places. SoundType.Total picks the Lw7 coefficient set, either the plain polynomial or the dBA set depending on Lw7PolydBA. It does this in four places: the first loss calculation, the per-point loop over vectorP, the isDB flag that tells the caller how to label the curves, and the drawing loop. In the drawing loop it shares a branch with InletLw5, and that branch reads LossA. OutletType.NoDuct matters in two places, and only with LaboratoryInstallation "B". It widens the flow range so dblDelta is taken from PhiMaxChart rather than PhiMax. It also switches on the share of dynamic pressure added to Pressure through FreeOutletCoefficient and ExponentCoefficient.

The enum members are getting names that describe the physics. SoundType.Total becomes SoundType.Inlet, because it is the inlet sound computed from the Lw7 data. OutletType.NoDuct becomes OutletType.Free. Once the enums change, every reference here has to follow, or the project stops compiling. The job is a faithful rename: each comparison keeps its meaning and only the member name changes. The Lw7PolydBA checks, the PhiMaxChart/PhiMax choice and the peff formula stay as they are.

I could keep the old names as extra members holding the same values, so this file would not need touching. I would rather not. Two names for one value make switch statements and equality checks confusing, and the point of the rename is to stop the word "Total" appearing where inlet sound is meant. A clean rename also lets the compiler find every caller for me. The comment above the first branch still says "Total and InletLw5 write LossA". It should probably be reworded to say Inlet, so nobody is misled.

One edge case is persistence. If these enum values are ever stored or passed around by name, for example as strings in settings or in serialized request arguments, the old text "Total" or "NoDuct" would no longer parse. Numeric storage is unaffected as long as the underlying values stay the same. That still needs a look where the enums are defined and wherever args is built. Other code that builds the arguments, such as the UI or other graph queries, also has to switch to the new names. It probably changes along with this file.

A test should pin down behaviour across the rename. With SoundType.Inlet and Lw7PolydBA false, the curves use the plain Lw7 polynomial, isDB is true, and LossA drives the points. With Lw7PolydBA true, the curves use the dBA set and isDB is false. With installation "B" and OutletType.Free, the step comes from PhiMaxChart and dynamic pressure is added. With installation "A" and OutletType.Ducted, the correction also applies. Comparing output arrays from before and after the rename, for the same inputs, would confirm nothing else moved.